The supplier record ("供方档案") panel on the Main form bails out and fills nothing whenever the table has no current row. The fields should still be handled in that case instead of the routine quietly returning, so the panel behaves the same with or without a selected record.

Right now the routine sets Pgrid to "供方档案", gets the Main form and the SplitContainer1 control for the current Pcode. It then checks whether the Table1 control's Table.Current is Nothing and, if so, leaves through Exit Function before it reaches the loop. That loop pairs the controls TextBox1–6, NumericComboBox1 and CheckBox1 with the columns 客户名称, 客户地址, 老板, 电话, 手机, 备注, 期初金额 and 启用. So when no row is selected, for example on an empty table, the controls are never touched and keep whatever they last showed.

I am dropping that early exit so the rest of the routine always runs. The catch is that anything further down that reads Table.Current will now see Nothing, and I need to check the loop body for that. I still have to look at what the loop does with each control, and whether other callers rely on the early return. A test should open the panel with no current row and confirm there is no error and the fields end up in a sensible state.